The ffprobe wrapper reports ffprobe's standard output through an event named OnErrorDataReceived. That suggests the JSON arrives on standard error, and it misleads anyone wiring up a probe. The event should be named for what it delivers, standard output data, across the wrappers, callers and tests.

FFprobeConsoleWrapper hooks process.OutputDataReceived and, for each line, raises OnErrorDataReceived and logs it with an "ffprobe:" prefix. Its own comment says standard output lines are what that event raises, while standard error lines are only logged. So the name contradicts the behaviour. The EBU R128 normalizer attaches FfprobeConsoleWrapper_OnProbeDataReceived to this event around the "-v quiet -print_format json -show_streams" call to fill _formatInformation, and its comment repeats the wrong name.

I could keep the old event as an alias, but the callers I'm changing all live in this codebase, so a clean rename to OnOutputDataReceived is simpler. It has to happen in both wrapper copies: the event declaration and the raise site, plus the class summary in one of them. It also touches both normalizers' attach/detach pairs, their comments, the handler's XML doc, and the test's lambda subscription. The test already asserts that the probed lines contain "\"channels\": 2". That still pins down that stdout JSON reaches subscribers under the new name. Any other subscriber elsewhere in the solution would stop compiling and probably needs a search.